Menu entries on lab objects set their state to the bare number 1 to mean "enabled". Across many component scripts that magic number hides intent and invites mistakes. Use one named, shared value for the enabled state, so the meaning reads clearly everywhere and cannot drift between scripts.

In this component's setup, both menu entries of labObj.labMenu get iMenuState set to the literal 1, next to strings from an unclear lookup call. The same literal appears in many sibling scripts, such as the candle, dropper, drying-tube and separatory-funnel components. Some of those also use 2 for other entries and 0 in a conditional branch. Readers have to guess what 1 means, and nothing ties the scripts to one definition. I'm replacing each "enabled" 1 with LabMenu.MENU_STATE_ENABLE, so the meaning is stated once on LabMenu.

The constant has to equal 1 so that menu behaviour doesn't change. A test should check LabMenu.MENU_STATE_ENABLE == 1 and that this object's two entries still start in that state. I'm keeping the scope to the enabled state only. The 2 and 0 values elsewhere stay as they are for now. They could get their own names later, once someone confirms what they mean.